The precast-element property page in the Fertigteile GUI no longer matches the interop layer it binds to. The reinforcement-type and production-direction enums it uses are exposed by the IxsaVex wrapper under new names, and the catalogue reinforcement member is renamed as well. Because of this the property page does not compile against the current wrapper. It needs to be updated so that it builds again and behaves exactly as before: the same defaults, the same forcing rules between BewKenner, ReinfType and ProdRicht, and the same visibility of the catalogue-address and steel-area fields.

This class exposes ReinfType and ProdRicht as property-grid properties. Both are typed as IxsaVex.ElsatraNet_NmFtReinfType and IxsaVex.ElsatraNet_NmProdRichtArt, and so are their backing fields m_iReinfType and m_ProdRicht. The reset routine defaults them to As and AutomatischBerechnet. The BewKenner setter forces ReinfType to As when the flag is on and ProdRicht to AutomatischBerechnet when it is off. The ProdRicht setter itself snaps back to AutomatischBerechnet while the flag is off. Set_Visibility compares ReinfType against the BewTyp member to choose between the catalogue address fields and the required steel-area fields, for both the inner side and, in Double mode, the outer side.

The wrapper now publishes these enums as NemNet_NmFtReinfType and NemNet_NmProdRichtArt, and the catalogue member is Typ rather than BewTyp. Every reference here therefore has to move to the new names. I want a straight rename: the same types in the same places with the same members, and no change in logic. As and AutomatischBerechnet keep their names, so the defaults and the forcing rules carry over unchanged. The one member rename that needs care is BewTyp becoming Typ in the two visibility checks. If I get that wrong, the catalogue address fields would stop appearing.

I could add aliases or a local mapping enum so that this file stays untouched. I don't want that. The property grid relies on the TypeConverter attributes NmFtReinfTypeStr and NmProdRichtArtStr, and on Editor_PaintBitmap, which presumably switch on the actual enum type. A shim would put a second type in the grid and the converters would not recognise it. Using the wrapper's types directly keeps a single source of truth.

That makes the converter classes the other thing to update. They are named after the enums and probably cast to or compare against the old Elsatra-prefixed types, so they probably need the same rename. The bitmap editor and any resource lookups keyed on enum values also need a look. Beyond those, I should search the project for any remaining ElsatraNet_NmFtReinfType, ElsatraNet_NmProdRichtArt or BewTyp references, for example in the code that copies this data to and from the native model. The ordering comment on the ProdRicht setter still applies: BewKenner has to be set before ProdRicht when loading, or a stored direction is lost. Nothing in the rename changes that.

One edge case worth checking is that the numeric values of the renamed members are unchanged. If persisted data stores the enum as an integer, a reordering in the wrapper would silently remap stored values, even though this file compiles cleanly. I also want to confirm that ReinfMode's type, IxsaVex.NmWaReinforceModeGUI, was not renamed along with the others.

For tests I would pin the following behaviour. A freshly reset object reports As and AutomatischBerechnet. With BewKenner false, setting ProdRicht to anything other than AutomatischBerechnet leaves it at AutomatischBerechnet. Turning BewKenner on forces ReinfType to As. Setting ReinfType to Typ makes ReinforcementTypeCatAddress_Innen visible, and in Double mode also ReinforcementTypeCatAddress_Aussen. Setting it to As shows the steel-area fields for those sides instead. Finally, I would round-trip each enum value through the type converters to confirm the display strings still resolve.